When the test driver presses a button wired to a field that lives on some other component (an entry of the form "Owner.field"), it can fail to find the owner's type even though that type exists in the game. The plain "Type.Method" form finds the same types. Both forms should resolve type names the same way, and a name that really is unknown should give a clear "no type" error.

Today the driver resolves the first part of a command, such as "PopupLuckyWheel#2", by searching every assembly loaded in the current AppDomain for a type of that name without its "#2", and it throws "no type …" if none matches. The owner lookup for a wired field works differently. When the field name has a dot, it calls Type.GetType with the owner name plus ", Game", so it only looks in an assembly named Game. If the game's classes are compiled into an assembly with another name, which is probably the case, this returns null. FindObjectsOfType then receives null and most likely fails with an error that says nothing about which name was missing. So the same class name works in one form and fails in the other.

I will move the all-assemblies search into one small helper and use it in both places. That fixes the owner lookup and keeps the "no type" message the same for both. I prefer this to correcting the hard-coded assembly name, because the search already works and does not tie the driver to how the build names its assemblies. The rest of the owner lookup stays as it is: if no live object of that type exists, it still returns null. A test should press a wired "Owner.field" button whose owner class is in the game's assembly and check that the target is reached. It should also check that an unknown owner name throws ArgumentException with "no type" and the name.